RLabel has no way to show its text with fixed-width characters. Where labels show numbers stacked in rows, such as survey statistics figures, digits of different widths keep the columns from lining up and the values look ragged. Screens need to be able to opt in, label by label, to equal-width characters. Every label that does not opt in must look exactly as it does today.

RLabel gives its options as bindable properties, each a static BindableProperty made with BindableProperty.Create next to a CLR wrapper that calls GetValue and SetValue. IsListViewHourMeter, LineBreakByCharacter and ManualFixFontSizeToFit all work this way, and the platform side probably reads them from there. Nothing on the control asks for a fixed-width look, so a page has nothing to set. I want the request to be a per-label flag. Forcing a monospace font family in each page's XAML would tie pages to a font name that may differ per platform. I will add a bool bindable property of the same shape, owned by RLabel with a default of false, so nothing changes unless a page sets it.

The property only records the request. The renderers still need a look to make them apply fixed-width glyphs when it is true, and probably to follow a change made after the label is created. The cells built in code for the evaluation item list may be a place to turn it on, but that needs checking. A test should pin down that the property defaults to false and keeps a value set on it. If a renderer handles it, the test should also check that labels without the flag render as before.